The discover list window ignores most input from its own controls. Close and bonus buttons, the tab and sort combos, grid clicks and page buttons all go through handlers that compare against older command constants, not the values the controls now post. Clicks also reach the owner window under an outdated code, and the footer guide message is looked up under an outdated ID. The window should react to these events again the way the rest of the UI now does, so the album, bonus and paging flows work as before.

Each registered handler in GVWndDiscoverList switches on _type against constants from WndBase, such as CmdEvent.Select, CmdEvent.SelLClick, CmdEvent.ChangeIndex and COM_ADD. The sibling windows I am updating, GVWndCharaFiring, GVWndDockyardBuildShip, GVWndDiscoveryDetail and GVWndDockyardRemodel, now compare against E_COMMAND_TYPE values: COMMAND for button selects, GRID_SELECT for grid picks and COMBO_CHANGE for combo changes. Page buttons post GVChildPageButtons.E_COM.REFRESH. So the controls probably post these values, the old cases no longer match, and the handlers fall through. The close button does nothing, tab and sort changes never reach ChangeTab or ChangeSort, and grid clicks are lost. That includes the tutorial gate that passes only GVSelGridDiscover.CARNAC_ID.

The fix is to switch each case over to the value its sender posts. The close and bonus buttons become E_COMMAND_TYPE.COMMAND. The grid becomes GRID_SELECT, and both combos become COMBO_CHANGE. The page-button handler becomes GVChildPageButtons.E_COM.REFRESH, the same constant GVWndCharaFiring uses for its page buttons. I keep the handler bodies as they are, so a refresh still only calls MakeItemList and leaves the page buttons on the current page. I could add a translation layer in WndBase that maps the old names to the new values. But the other windows compare against the new values directly, and a parallel set of aliases would let the two sets drift apart again.

Two spots need more care. The bonus window's close handler and the page-button handler both compared against WndBase.COM_ADD, so two different senders shared one value. The page handler gets the named REFRESH constant. For the bonus close, the Japanese comment says close button pressed, and I match the bare value 23. I have no named constant for that sender, and the literal is unclear, so I still need to check what the bonus window actually posts on close. The other spot is the default branch of the grid handler, outside the album view. It forwards the click to the owner as GVSelGridDiscover.E_COM.SEL_L_CLICK, so I change that to GRID_SELECT, because the owner's handler is probably also being moved to the new values. I should confirm that the owner compares against GRID_SELECT.

The footer lookup after the bonus close uses GVWndControl.E_CTLR.FOOTER. Other windows now find the footer through E_USER_CTRL.WND_FOOTER, so I use that here too. The result is still dereferenced without a null check, as the comment there warns. With the wrong ID the lookup would probably return null and throw right after the list is shown again. The tutorial gate, the int.Parse calls on _param, and the show and hide order around the bonus modal all stay as they are.

A test should fire each event at the list and check that it is handled. A COMMAND from the close button should lead to a CLOSE post, and COMBO_CHANGE on each combo should change the tab or sort. A GRID_SELECT during the report tutorial should be rejected for any ID other than CARNAC_ID. A REFRESH should rebuild the items without resetting the page. After a bonus close, the list should be visible again and the footer should show the album guide message.